When an animated picture is written to a data file and read back, each frame's source rectangle probably does not survive: sprites show the right colour but lose the part of the image they should draw. Saved animations should keep every frame's source region.

The template registers XML object readers and writers for Rect, Angle, GuiSettings and others, but none for RectF. A Picture's Source is a RectF, so when an AnimatedPicture is saved, its frames' source rectangles are probably dropped or not read back. The colour, in contrast, makes the round trip, which the existing test already checks. I want to register RectF's reader and writer right next to Rect's. I will not convert to the integer Rect, because that would throw away fractional coordinates. RectF.XmlObjectReader and XmlObjectWriter still need a look, and I may have to add them if they do not exist yet.

Frames left with no source set should keep reading back as before. In the existing animation test I will set a source only on the middle frame, frames[1], to RectF(1, 2, 3, 4). At time 1150 the sprite shows that frame, which is confirmed by its red value of 100. At that point I will assert that sprite.Source equals the same rectangle.